The statistics dashboard has chart tiles that need context menus, for example menus for observe options or other actions. Today a popup menu can only be built through the existing static builder. There is no way to make a blank menu of a subclass type under a given parent and then fill it with buttons. There is also no way to place it at a pivot, anchor or position, or to record which button opened it.

Today UIPopupMenu has a static builder that ends by returning menu, and that is the only way to get a menu. The chart base class now declares SetObserveGroupPopupMenuButtons and SetOtherGroupPopupMenuButtons, each taking a UIPopupMenu. So callers need a menu they can create empty and let a chart populate. I'll add a generic Create<T> constrained to UIPopupMenu. It makes a GameObject with a RectTransform, parents it without keeping world position, adds T, points m_RectTrans and m_ButtonGroup at that transform, and starts childButtons as an empty list. Making it generic lets subclasses reuse the setup.

The configuration calls return the menu so they chain: SetPopupMenuSource, SetPivotAlign, SetRootBtnTriggerSource and SetPos. SetPopupMenuSource invokes the action null-safely, and that action adds the buttons. SetPivotAlign sets anchorMin and anchorMax to the same point. I store the triggering UIButton in a public rootBtnTriggerSource field, probably so toggling or closing logic can tell which button opened the menu. A test should create a menu under a parent and check that its pivot, anchors, position and trigger button are set, and that the source callback runs exactly once.